In ScreenshotTaker, the method that mirrors a texture horizontally is called FlipText. The name reads as if it deals with text, which misleads anyone reading the screenshot code. Rename it so the name says it flips a texture. Behaviour must stay exactly the same.

The method mirrors a Texture2D horizontally, moving pixel (x, y) to (width - 1 - x, y). Its doc comment says this, but the name FlipText suggests text handling. In the screenshot path, the captured texture is rotated with rotateTexture, then passed to this method, and the intermediate textures are destroyed. Anyone scanning that sequence could easily misread what the second step does. I am renaming it to FlipTexture. The body stays untouched, so only the declaration and its call sites change.

I considered renaming rotateTexture too, for consistent casing, but I'm keeping this change narrow. Only this file changes, but other files may call FlipText. Any such references probably need the same update or they won't compile, so I need to search the project for them. A rename has no runtime effect to test beyond a clean build. An existing check that a flipped texture has its pixels mirrored should still pass under the new name.